When a set box uses format="bitfield", pasting a Table View cell or CSV line such as "Low, High" stores the matched values joined by "|" and not a bitmask. Those item names should become the corresponding bits, so that valuemap 1=Low, 3=High yields 5. This keeps imported values consistent with what the control stores when edited by hand.

Today, when CSV text is assigned, the set box collects the value of each matching item into selectedValues. If anything matched, it sets ValueString to those values joined with "|". It does this no matter what m_format is. For a bitfield box that is the wrong representation: the stored value should be a number whose bits mark the chosen items. Each item value is a 1-based bit position, so value i means bit i-1. I branch on m_format == Format.Bitfield only inside the non-empty case and keep the pipe-joined path for every other format.

Edge cases: a value that is not an integer, or that falls outside 1..64, is skipped, which keeps the shift within a ulong. The result is written as a decimal string. The test creates a "setbox", sets format to bitfield, sets valuemap to "1=Low|2=Mid|3=High", assigns "Low, High", and expects "5".